Saving viewer annotations from an XFDF document can lose data today. If the XFDF has no root element or no annots element, the save fails, but only after the document's stored annotations have already been deleted from the repository. A malformed or empty XFDF should be rejected without touching any existing annotations, so that a failed save never wipes what was stored.

Right now the method builds the XFDF namespace and then fetches the document from RepositoryService. It works through the stored annotations, deleting those in NfAnnotationMap, and returns false if that fails. Only after all that does it check XDoc.Root and look up the annots element. So an XFDF with no root or no annots returns false with the old annotations already gone. The existing comment at that point describes the ordering but does not fix it. The cause is simply that validation comes after the destructive step.

I will move the root and annots checks up to just after XamlNamespace is defined, before GetDocument is called. The local annots stays in scope for the later parsing into sheetNumberAnnotationMap and attachmentMarkingAnnotationMap, so nothing further down has to change. Both checks already depend only on XDoc, so moving them adds no repository access. A test should give the method an XFDF with no annots element, and another with a missing root if XDoc allows one. Each should assert false and that the repository annotations are still there. It should also confirm that a valid XFDF still replaces the annotations as before.